When a manual-play item is set up, the play-list mode stored with it does not follow the mode chosen in the manual-play section. Instead it picks up whichever mode is selected in the scheduled-task section. That means manual playback ignores the user's choice of sequential, random, once or loop. The saved mode should reflect the manual-play selection.

In this block the code builds sPlayListMode from a chain of radio-button checks. It maps the choices to "顺序一次", "随机一次", "顺序循环" and "随机循环". The block belongs to the manual (ShouDong) flow, since the surrounding code uses names like sStopPlayTimeShouDong and glistTaskNamesShouDong. Yet it reads rbPlayListShunXuYiCi, rbPlayListSuiJiYiCi, rbPlayListShunXuXunHuan and rbPlayListSuiJiXunHuan, which are probably the scheduled-task group. The manual mode therefore mirrors the wrong panel. I'll point each check at the matching ShouDong radio button and keep the strings and order the same.

Copying the scheduled group's state into manual play would keep the coupling, so that isn't the fix. If no ShouDong button is checked, sPlayListMode stays string.Empty, as it does today. I still need to confirm that the four ShouDong controls exist in the designer and belong to one group. I also need to look for other places that read the non-ShouDong buttons for manual play. A test should set the two groups to different modes and check that the manual path stores the ShouDong mode.